The encode and decode helpers in the SydaNia namespace use local names that are hard to read. The cipher object is called TDans, and the transform result is called eres in both methods, so it is unclear what each holds. This is part of a wider naming and tidy-up pass across the solution. The helpers should read clearly, with the cipher object and the encoded or decoded bytes named for what they are. Their behaviour and output must not change, because stored values such as the "RMS Password" registry entry are decoded through these helpers.

Encode builds a TripleDESCryptoServiceProvider with a 16-byte key, ECB mode and PKCS7 padding, and runs the salted bytes through its encryptor. It then clears the provider and returns the result as Base64. Decode sets up the same provider and runs the decryptor. It copies all but the last saltLength bytes into saltedRemoved and returns them as a UTF-8 string. Both methods call the provider TDans, which is an unclear name. Both call their result eres, which gives no hint that one holds ciphertext and the other holds plaintext before the salt is stripped.

I am renaming TDans to tripleDes in both methods. The result becomes encoded in Encode and decoded in Decode, so the salt-stripping arithmetic reads as working on decrypted data. The code also suggests other changes, such as a using block or a different factory for the provider, or touching the key and cipher settings. I am leaving all of that alone. This pass is about names only, and anything that changes the bytes produced would break values already written by the config tool and read by the add-in through SydaNia.Lib.Decode. The Clear calls, the Base64 conversion and the length arithmetic stay exactly as they are. Only the identifiers change.

Every use of the old locals has to move in step, including both arguments to Buffer.BlockCopy and the array size for saltedRemoved. A test should confirm that Decode(Encode(s)) returns s, including for an empty string and non-ASCII text. It should also confirm that Encode output for a fixed input, with its salt held constant if the salt can be controlled, matches what the helpers produced before the rename.